The PlugInRights test cleanup wipes every card system of company 1. The next GUICard run then starts from an empty table instead of the site's start rows. Cleanup should put company 1's card systems back the way the start data has them, so that leftover systems no longer start readers at login and the next run still finds the configured magnetic card system.

Today PlugInRights.Clean deletes CardSystemCardType and CardSystem rows for CompanyCode '1' in GGCardSystem, then clears its price groups and the TMPO ticket. CardSite is dropping its own insert of the CARD support, view support and card system. Instead it relies on the site's start rows, kept in db/GGCardSystem/059_GCard.sql. It gets a shared RestoreCardSystems that deletes company 1's card systems and replays that script. If PlugInRights kept its bare deletes, the magnetic card system on CARD would be gone for whatever runs after it. So PlugInRights' cleanup should call CardSite.RestoreCardSystems rather than copy the delete and reload.

The rest of Clean (PriceGroup, TmpAllTicket, Ticket) stays as it is. RestoreCardSystems reads the script through SuiteFolders.DataFolder, so PlugInRights depends on that path resolving. A test should pin down that after PlugInRights cleans up, company 1's CardSystem rows match the start script, with no systems left over from the run.